When an XML message fails to parse for a reason other than having several top-level elements, and no root path is configured, the parser swallows the error and then fails later with a confusing null reference on the empty document. Malformed input should surface the original XML error in that case. Separately, copying attributes from child nodes that have none should not crash.

Both load paths catch XmlException and only recover when the message text contains "multiple root", wrapping the content in a synthetic root element and loading again. Any other XmlException is silently ignored, so the document stays empty. When rootPath is null or empty, the very next step reads xmlDoc.DocumentElement.Name to build the default path. On an empty document that is null, so the caller gets a NullReferenceException instead of the real parse error. I want to rethrow the original exception in that branch, and only when no root path is given. With a root path the code goes on to SelectNodes, and I am leaving that existing behaviour alone rather than changing what callers with a configured path see. Using a bare throw keeps the stack trace and the message.

The same pattern is in both methods, so both get the identical else branch. I also update the comment so it states the new rule.

In the element-flattening loop, child.Attributes can be null for non-element nodes such as text or comments. Iterating over it then throws, so I guard the foreach with a null check.

Tests should cover these cases. Malformed XML with no root path should raise an XmlException. Content with multiple top-level elements should still load wrapped. A node whose children include text should not crash.